A message box shown without a timeout disappears on the first input poll, so errors like a failed session join flash by unseen. Untimed message boxes should stay until the user answers them, and the first prompt should sit properly centred under the message.

HandleInput increments timerCounter and calls ExitScreen once timerCounter > duration. Because duration defaults to 0, the first call already gives 1 > 0, so any message box built without a duration closes almost at once. Callers now raise "Failed joining the session." boxes with only a message, and those need to stay up. The simplest fix keeps the existing counter and treats a duration of 0 or less as "no timeout", so exit requires duration > 0. The timeout check still runs before the accept and cancel checks, so a timed box keeps its current behaviour, including both timing out and raising an event in the same call.

The first prompt's size is measured with smallFont, while its vertical offset uses ScreenManager.Font.LineSpacing. It is probably drawn with ScreenManager.Font too, so the width is wrong and the prompt sits off-centre. I'll measure userTextA with ScreenManager.Font, and I should confirm the draw call matches. A test should check that an untimed box survives many HandleInput calls, and that a timed box exits once the count passes its duration.